The EventBus keeps only one handler per method for each event type, whatever object that method belongs to. If two instances of the same class subscribe to an event type with the same handler method, the second subscription is silently dropped and only the first instance ever gets the event. Unsubscribing is just as loose: one instance can remove another instance's handler simply because the method is the same. Subscribers need to be told apart by both method and target. Each instance should receive its own events and be able to remove only its own subscription. Subscribing the same handler twice should still register it only once.

Right now `events` maps each event type to a `Dictionary<int, EventHandler>`, and the inner key is `delegateInstance.Method.MetadataToken`. That token identifies the method and nothing else. `Subscribe` checks `ContainsKey` on the token and stores the delegate only if the token is absent. So a delegate for the same method bound to a second object is ignored. `Unsubscribe` removes by token too, so it drops whatever delegate was stored for that method, regardless of target. The existing comments say this outright, and it is exactly the behavior that follows when several instances of one listener class are created.

The simplest fix is to key the inner dictionary on the delegate itself. Delegate equality in .NET compares method and target, and the hash code is consistent with that. A `Dictionary<EventHandler, EventHandler>` therefore gives one entry per method-and-target pair. That fixes the multi-instance case and keeps the current dedup rule: subscribing the same bound method twice still adds it once, because a freshly constructed delegate for the same method and target compares equal. Unsubscribe with a new delegate instance built from the same method and object also still finds the entry.

I could instead build a composite key, for example a token plus the target reference. But that repeats what delegate equality already does, and it gets fiddly with static methods, whose target is null. A `List<EventHandler>` with `Contains` would also work, but it gives up constant-time lookup and changes the shape of the protected field more than needed. Mapping delegate to delegate is slightly redundant, but it keeps `Publish` unchanged apart from the loop variable type.

Edge cases. A static handler has a null target, and two delegates for it compare equal, so it is still deduplicated. A lambda that captures state has a distinct closure target per capture, so each capture is now its own handler. Multicast delegates compare by their whole invocation list, which seems acceptable. The problem of a handler modifying the dictionary during `foreach` in `Publish` is not touched here, and the comment about it should stay. The protected field's type changes, so any subclass that reaches into `events` probably needs a look. `EventRoutingService` has the identical token-keyed scheme under string event names, and it should get the same treatment so the two hubs behave alike.

Tests should pin down several things. Two instances of one class subscribing the same method to one type should both be invoked on publish. Unsubscribing one instance should leave the other still receiving events. Subscribing the same instance's method twice should result in a single invocation. Unsubscribing with a newly created but equal delegate should remove the subscription. A static handler should remain deduplicated.